In the scene-building code for the ComboE5 timing exercise, the component added to the "Target" object sits in a local named `game`. That name doesn't say what the component does. Rename the local so the setup reads as a timing mechanic, with no change to what the scene builds.

This block builds the ComboE5 scene. It creates a "Target" object with a collider and adds a `ComboE5` component, held in a local called `game`. Through that local it sets `Cursor` to a new "Cursor" object, which gets an Animator and a `CursorClip`. It then sets `Collider_Cursor` to an inactive child of the cursor with its own collider, and adds `ComboE5_Cursor` there as `judge`. The name `game` is vague next to `judge`. The component holds the moving cursor and its collider, so it plays the timing role, and `timing` says that.

This is a pure rename inside one local scope, so every use of the old local in this block has to change together. That covers the `Cursor` and `Collider_Cursor` assignments, the `Animator` and `CursorClip` `AddComponent` calls on the cursor, the parent transform passed to `Obj`, the `Collider` call, and the `AddComponent<ComboE5_Cursor>()` call. Object names, tags, positions and component types stay the same. The zone and feedback lines don't use the local and are left alone. I'll check that no other part of this method reads `game` later; if one does, it needs the same rename. A test should confirm the built hierarchy and field wiring are unchanged.